When the chat window opens, it shows an empty list. Messages that the receiver already holds do not appear until a new message arrives or the window is re-enabled. The window should show the existing messages as soon as it is set up, positioned at the most recent one.

Separately, recycled chat rows can keep a stale VIP icon from a previous user when the new user has none. Medal and VIP icons should both clear correctly when absent, and both should hide in the same way.

During setup, the loop list is configured with zero items: size auto-update, pool capacities per message type, and drag callbacks. The comment says counts arrive later from OnReceive and OnEnable. Until one of those fires, the list stays empty even though ChatReceiver.instance already has messages in msgCount. I want the list synced at the end of setup. I'll call SetListItemCount with the receiver's count, passing false for both flags as I understand the existing calls to do, and then call ScrollToBottom so the newest message is visible. I should double-check that OnEnable doesn't then fight with this by resetting the count or the scroll position in the same frame, and that ChatReceiver.instance exists by this point.

In the item binding, the medal path already clears the sprite when no medal is set. It toggles the whole GameObject active state, though. The VIP icon path has no else branch at all, so a recycled view keeps the prior user's vipicon. I'll add the missing branch: null the sprite and disable the image.

For consistency, I'll switch the medal branch from deactivating the GameObject to toggling UIImage.enabled. That keeps the object, and anything layout-related on it, alive while only hiding the graphic. I'll set enabled to true before LoadGif in both the medal and VIP paths.

Edge case: LoadGif is asynchronous. If a view is recycled to a no-icon user before an earlier load completes, the late callback could still set a sprite. That is worth checking separately.

A test should open the window with pre-existing messages and expect them listed and scrolled to the bottom. It should also recycle a VIP row into a non-VIP row and expect no icon to show.